The network helper code is hard to read for reasons of naming alone. Several methods keep the adapter snapshot in a local called `Interface`, which reads like a type name, not a collection. The fallback loop in the default adapter lookup uses `nic2` for what is the same role as `nic`. The description listing calls `ToString()` on a value that is already a string. The certificate validation callback in the communication code names its first parameter `something`. I want the names and calls tidied so the code reads plainly, with no change in which adapter, address or status any method returns.

Every lookup in this utility follows the same pattern. It takes one snapshot from `NetworkInterface.GetAllNetworkInterfaces()` into a local array and walks it with `foreach`, filtering on `NetworkInterfaceType` or on description. The default lookup walks the array twice. The first pass prefers a wired or wireless adapter that is up. The second pass takes the first Wireless80211, Ethernet or GigabitEthernet adapter in any state. The description lookup, the description listing, the IPv4 address lookup and the connection check each walk the array once. The logic is fine. The problem is the names.

The array is called `Interface`, capitalised and singular, in every one of these methods. Next to the `NetworkInterface` type it reads like a type or a property, not a local holding many adapters. I am renaming it to `interfaces` in each method. It is local each time, so nothing outside the method depends on it. In the fallback loop the iteration variable is `nic2`, which suggests it differs from the first loop's `nic` when it plays the same role. The first `foreach` ends before the `if (workInterface == null)` block starts, and the two loops are siblings, not nested. So reusing `nic` in the second loop should compile, and it makes the two passes read in parallel. I still need to confirm there is no other `nic` declared at method scope in that method, which would clash.

The description listing adds `nic.Description.ToString()` to the `StringCollection`. `Description` is already a string, so the call only adds noise. Dropping it changes nothing for a non-null description. The one difference is a null description: the old code would throw at the `ToString()` call, and the new code would add a null entry. The framework probably never gives a null description, so I treat this as a cleanup, not a behaviour change, but I am noting it.

The same kind of naming problem sits in the communication code. The certificate validation callback's first parameter is called `something`. The usual name for that slot in a validation callback is `sender`, and renaming it makes its role clear. Delegate binding goes by signature, not by parameter names. The method is private and static, so the only thing that might depend on the name is a named argument inside that class, and there is probably none. I will check.

I am deliberately keeping this to renames. The code invites bigger changes: pulling the repeated type filter into a helper, or reconciling the lookups that search GigabitEthernet with those that do not. Those would change behaviour or at least need their own review. The comments already record those differences, such as the description lookup having no break and skipping GigabitEthernet, and a rename-only change is easy to verify by reading. Each method keeps taking a fresh snapshot per call, as it does now.

Behaviour should not move, so a test only needs to pin down what each method returns. The default lookup must still prefer an up adapter and otherwise fall back to the first matching one, returning null when none exists. The description listing must return the same descriptions in enumeration order. The description lookup and the IPv4 lookup must still return the same adapter and address, or null, as now. Adapters come from the live machine, so these checks probably work best by comparing results against the same snapshot, not against fixed values.